The tree grid control in the PT2 UI controls no longer builds. It still uses names that the libraries around it have since renamed or moved. It refers to tree item states spelled expanded, collapsed and neutral, and to an area type called none. It also imports SourceLibrary under a namespace prefix that the library no longer uses. Neighbouring grid controls use yet other spellings for the same states.

The control should compile again against the current names and behave exactly as before. Expanding, collapsing, leaf rows, click handling and area-type filtering must all work as they do today.

The tree grid tracks each row's node state through TreeItemState. ShowChildren treats a node as open when its state is expanded or when ExpandAllNodes is set. SetState maps the new state to a TreeGrid.VisualModelType. It attaches Node_Click when a row leaves neutral and detaches it when a row goes back to neutral. ExpandNode, InternalCollapseNode, the click handler and the node-search helpers all branch on collapsed or expanded. The area-type filter treats AreaType.none as "no restriction" and lets the item through.

As far as I can tell, the state enum now has the members Open, Closed and None. AreaType's "no area" value is Undefined. SourceLibrary is imported simply as SourceLibrary, without the MELMENEX.jaltaLor prefix. So every use here points at members and namespaces that no longer exist, and the file fails to compile. The sibling grid files have the same problem with different old spellings: Expanded, NotExpandable, and older ChangeEventSpecifier names. They need the same treatment, so the whole set builds together.

I could add aliases back into the enums, or keep a compatibility namespace. That would leave two names for each concept, and the other grids already disagree on spelling, which is how this drift happened. Renaming the uses to the canonical members is mechanical and leaves one vocabulary. The mapping is neutral to None, collapsed to Closed, and expanded to Open. AreaType.none becomes AreaType.Undefined.

I must not rename TreeGrid.VisualModelType. Its members are still neutral, collapsed and expanded, and SetState and the leaf-row path keep using them as they are. Only the TreeItemState side of the switch in SetState changes. The comment in the node-search helper that lists the remaining neutral state should name None, so it does not mislead.

The main risk is getting the mapping wrong, because the click-handler bookkeeping depends on it. SetState adds Node_Click only when the old state is None. It removes the handler when a row moves from Closed or Open to None. The leaf path detaches the handler whenever the state is not None and then forces None. If any of these is mapped wrongly, handlers can stack up, or a leaf can keep a handler. In the other files, NotExpandable folds into None as well, and the leaf logic here already treats it that way. The expandWithOpenStateOnly branch skips Closed rows and must keep doing so. The node-search helpers treat both Closed and Open as node rows. The area filter must still let through items that have no area type, and items that match Project.AreaType.

Beyond this file, the imports should probably be checked across the project. The SourceLibrary.SortableSearchableController using collapses into the plain SourceLibrary import. I should confirm that whatever it supplied still resolves there. Other controls still referencing old ChangeEventSpecifier and ParameterType members need the same pass. I'll rely on the compiler to find any remaining ones.

A test should pin the state machine. Clicking a Closed node expands it and sets it to Open. Clicking again collapses it back to Closed. A row with no children ends in None with no click handler, and repeated expand and collapse cycles never attach Node_Click twice. A second test should cover the area filter. A subsystem or device with AreaType.Undefined passes. One that matches the project area passes. One with a different area is rejected.